The level-end screen in the GameOver scene should not decide by itself, when it loads, whether to offer the combo. Hiding the combo button should come only from a purchase made through the Store, matching how the interim screen's purchase buttons are handled.

Right now GameOver has a Start method that reads RALVENIXGameConstants.ComboPurchased and sets ComboButton active only when the combo is not owned. Its comment says it follows the garage's rule. InterimScreen has the same kind of Start check on NoAdsPurchased, which calls DisablePurchaseButtons. So each screen re-derives button state from the flags on load, separately from the Store path that hides buttons when a purchase happens. I am dropping the GameOver Start method and leaving Awake, which only sets _inst. I am updating the class summary to say the combo purchase goes through the Store. The same cleanup removes InterimScreen's Start check.

The edge case is a player who already owns the combo and reaches this screen again. Nothing here hides the button on load any more. Whether Store, or the button's scene setup, still covers that case needs a look before I call this done. A test should buy the combo through the Store while on this screen and assert that ComboButton is inactive. The back key and the double-coins display must keep working unchanged.